Two NSX Policy model objects that carry identical extra (unmapped) JSON fields do not compare equal and usually hash differently. Equality only holds when both share the same extension-data instance. That breaks dictionary lookups, deduplication and test assertions on deserialized models. Equality and hashing should follow the content of the extra fields.

Right now Equals compares AdditionalProperties with ==. In one model it calls .Equals on it instead, and in one it just repeats the == check. AdditionalProperties is an ExpandoObject, so all of these are reference comparisons. GetHashCode adds AdditionalProperties.GetHashCode(), which is also per instance. The existing comments describe this as consistent, but it means two separately deserialized objects with the same extra fields are never equal. The content lives in the backing _jsonExtensionData, and that is a JToken structure. So I'll compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode in agreement on content rather than on reference. Comparing the ExpandoObjects member by member would mean writing a dictionary comparison by hand, and Json.NET already provides one.

The null guard on AdditionalProperties stays in GetHashCode. I should still check that both _jsonExtensionData being null compares equal, and that the comparer copes with a null field. The stale comments about reference hashing go. The same edit is needed in every generated model in this namespace. Tests should deserialize the same JSON with an unknown field twice and assert that Equals is true and the hash codes match. A third object with a different extra value should not be equal.